The soil-sample import cannot be exercised in an environment without WPF. As soon as the universal import class loads, it creates its column-mapping dialog. That also happens when the import is started, so the class breaks where WPF is missing. The same problem blocks any automated test of turning a mapped file into samples. We want the universal import to load and to build samples without a window. The interactive flow for users must stay as it is.

VmBuUniversal keeps its mapping dialog in a field typed as fwpBodenprobeUniversal. It creates that dialog at the end of its setup routine, right after DBListeErstellen and Anforderungen. Show then binds the dialog, opens it, and on confirmation loops over Zeilen, builds a BUWert for each row and adds it to ProbenListe. Because of this, both the field type and the early construction tie the class to WPF. The sample-building logic is also only reachable through ShowDialog. I'll type the field as Object, matching how ParentWindow in BodenProbenErkennen is being loosened. I'll also create the dialog lazily in Show, just before DataContext is set. The row loop moves into its own Friend Sub ProbenErstellen. Show calls it when the dialog returns True and then returns True, and otherwise returns False. The behaviour users see should be unchanged.

The loop body stays as it is. The extraction only changes where it is called from. Late binding on an Object field means DataContext and ShowDialog are resolved at runtime, so this probably relies on Option Strict being off for this file. That still needs a look. The related readers get the same treatment: the date prompt moves behind DatumErfragen, and SchlagListe is built lazily. A test should set a mapping and Zeilen, call ProbenErstellen without any window, and check that ProbenListe holds one sample per row with the mapped values.